Recomputing the totals for an issue's active items is slow. The query behind it works out the insured status for every row of issue_header before joining it to the detail lines, even though only one request number is involved. As issue_header grows, each recalculation gets slower. The totals and insured/co-pay logic must give exactly the same results, but the work should be confined to the single request being recalculated.

Today SetTotalsOfActiveItems builds an item CTE by joining issue_detail to a derived table that selects req_no plus an insured flag from all of issue_header. The flag is true when the concatenation of coalesce(ins_slno, '') and coalesce(sc_code, '') is not empty. Only the detail side is filtered by d.req_no = @p0. Whether the planner pushes that filter down into the subquery depends on the engine, so the flag may be computed for the whole header table on every call.

I'll add a head CTE ahead of item. It computes the same insured expression but filters issue_header by req_no = @p0 directly. item then takes issue_detail and head h as a plain cross product. Since head yields at most one row, the cross product is effectively the same as the old join. I prefer this to adding a WHERE on the derived table, because it keeps the header lookup visibly scoped and lets the item CTE keep referring to h.insured unchanged. The GROUP BY on d.it_code, h.insured stays as it is.

There is one edge case. If req_no were not unique in issue_header, both the old join and the new cross product would duplicate rows per item, so behaviour matches. A missing header means no rows either way. A test should cover an insured request, a non-insured one (both header fields null or empty), and a covered scheme item with co-pay. It should confirm that net, discount, tax, cess and the co-pay split come out identical to before.